When loading the accounting-movements report data fails, the user gets the error message twice, or the viewer code runs on with no data. Errors should surface once, to the caller. The report viewer form should also be disposed reliably, even if showing it throws.

Today the method that builds the DataSet catches any exception, shows ex.Message in a MessageBox and returns null. The caller then goes on as though it had data. From the structure, the caller's own try/catch probably shows a message too, so one failure can produce two dialogs or a later null-related error. The viewer is created, shown with ShowDialog, then Dispose is called by hand, so if ShowDialog throws, Dispose never runs.

I'll keep the catch in the data method but drop the variable, the MessageBox and the return null, and use a bare throw. That keeps the stack trace and lets the caller's catch report the error once. Checking for null in the caller would keep the message in the data method. For the form, I'll wrap it in a using block so disposal is guaranteed. I still need to confirm that every caller of the data method handles exceptions. A test should make data loading fail, expect exactly one message, and check that no viewer opens.